The background-painting routine for rich label elements has two bits of clutter that make it harder to read and maintain. A local `Brush` variable is declared as null, never assigned, and then "disposed" at the end, which does nothing but suggests a resource is being managed. The local holding the element's client rectangle is also misspelled `BoundsRectanlge` throughout the method. I'd like the dead variable gone and the name spelled correctly, with no change at all to what gets painted, so the method reads honestly and future edits aren't tripped up by the typo.

The paint method takes an element, casts its host control to `InnerRichLabel`, fetches its style, and copies `element.ClientRectangle` into a local. If there is a style whose background paint type is not Nothing, it paints an Office2007, Office2003, or plain background into that rectangle. If there is a style, it then draws the left, top, right, and bottom borders wherever the width is above zero. After that it offsets the rectangle for a `BodyElement`, loads an image from the file path in `element.Background`, draws the image at its own size, and swallows any failure. At the very end there is `if (B != null) B.Dispose();`.

`B` is a `Brush` declared as null and never assigned anywhere in the method. The existing comment even says the final Dispose does nothing. The variable is dead code. It probably remains from an earlier version that built a brush here before background painting moved into the style's own paint methods. Because the null check always fails, deleting both the declaration and the dispose line changes no behaviour. I'll also delete the comment about it, since that comment only explains the dead variable.

The rectangle local is named `BoundsRectanlge`, a transposed-letter typo, and it is used in every painting call in the method: three background calls, four border calls, the `Offset` for body elements, and the `DrawImage`. I'm renaming it to `BoundsRectangle` in every place. It is a method-local, so nothing outside the method can refer to it. The only risk is missing one occurrence, and the compiler will catch that because the old name will no longer resolve.

I considered two alternatives. One was wrapping a real brush in a `using` block, but nothing in the method needs a brush, so adding one would only invent a resource. The other was also tidying the image path, for example with `using` on the image so it is disposed even when `DrawImage` throws. That would be a behavioural change to the exception path, and it doesn't belong in a pure cleanup, so I'm leaving that block as it is. The same goes for the unused `parent` local and the right and bottom borders that sit one pixel outside the client area: both are worth a separate look, not part of this change.

There are no real edge cases to worry about, because both edits are purely textual. `Rectangle` is a struct, and the `Offset` call still mutates the local copy before `DrawImage`, exactly as before. Only the name changes. Renaming a local that no other code references means no other files need to change.

For testing, the useful check is that painting output is identical before and after. Render an element with each visual style (Office2007, Office2003, and the default), with borders of non-zero width on each side, and with a background image both on a `BodyElement` with a right-to-left offset and on another element. Compare the bitmaps. A missing image file should still paint the background and borders and throw nothing. Beyond that, a clean build confirms that every occurrence of the old name was caught.